In the two places where the code checks whether the user's culture formats decimals with a dot, the boolean holding that result has a generic name, `retBool`. Readers have to trace where it came from to know what it means. The name should say what the flag tells you, so the culture-dependent number handling is easier to follow and maintain.

In both spots the code formats 1.5, or the caller's `tmpdouble`, with `Convert.ToString`. It then stores whether the resulting string contains "." in `retBool` and branches when that is false. The name reads like a return value from some call, yet it really answers whether the current culture uses a dot as its decimal separator. I'll rename it to `isDot` in both places. The comparison and branches stay exactly as they are: `isDot==false` and `isDot == false` keep their original spacing, and the first block still sets `dotString` to ",". This is purely a rename of a local variable. Its scope is limited to each method, so nothing else needs to change.

I'm not swapping the string probe for a lookup of the culture's decimal separator. That would change behaviour, and this task is only about readability. No new test is needed beyond confirming that the project still builds and that conversions under both dot and comma cultures give the same results as before.